The parameter called `add` in `AddNewGatewayDevice` holds a gateway address, but it reads like a verb or an "add" flag. That makes the method and its call sites harder to follow. The parameter should have a name that says plainly it is the gateway's address, and the same applies to the `GwEventArgs` constructor. Behaviour must not change.

`AddNewGatewayDevice` takes a string named `add`. It returns null if that string, the message processor or the gateway manager is null. Otherwise it asks `gwManager.getGatewayByAddress` for an existing gateway and, if there is none, builds a new `gateway` from the string and the processor. In a method whose job is adding things, `add` looks like an action or a boolean rather than an IP address. That ambiguity is the whole problem. Renaming it to `address` matches the vocabulary already used by `getGatewayByAddress` and makes the null guard self-explanatory. The `GwEventArgs` constructor has the same `add` parameter feeding `ipAddress`, so I'm renaming it too for consistency.

This is purely a rename of parameters, so positional callers compile unchanged. Any caller that passes the argument by name, as in `add:`, would break, and I still need to search for those. No logic changes, so no new test is needed beyond the existing ones still passing.